When a caller hands a struct to FillStructThrift on this relation record, the caller's struct comes back without the record's values. For Thrift transfer, the caller's own struct should arrive holding fldGroup, fldCode, fldDescription and fldDummy20.

Today FillStructThrift assigns a fresh object to the ByRef parameter pTRELPDTRAStruct, built with an object initializer. That throws away whatever struct the caller passed in. Also, a plain Object has no fldGroup, fldCode, fldDescription or fldDummy20 members, so the initializer can't set them the way the method intends. The fix is to stop replacing the parameter and to set each field on the object the caller supplies, through late-bound member sets. This relies on Option Strict Off, which probably already holds for this file, but I should check. The other record bases drop their New Object lines in the same way, so this one follows that pattern.

There is one edge case. The caller now has to pass a real instance, and passing Nothing would fail on the first member set. If the caller passes a boxed Structure as Object, the sets should land on the boxed copy, and ByRef hands that copy back to the caller. A test should pass in a struct that has the four fields and check that they come back equal to the record's values.